The codeset repository fails against the database schema. The Codesets table stores its boolean flag in a column named codesetRuw. The repository's inserts, updates and selects still refer to that column as codesetPellevik. As a result, saving codesets, updating them, and looking up codesets by that flag all fail with SQL errors, and codeset-dependent features such as services break with them. The repository should read and write the flag column under the name the table defines, so that codesets can be stored and queried again on a freshly created database.

The repository builds its SQL by string concatenation, and the Codesets flag column appears under one name throughout. In the three INSERT column lists it is codesetPellevik. The two UPDATE statements use it in SET, and one of them also uses it as an extra WHERE condition next to id. The select that fetches all flagged codesets filters on it with the parameter set to 1. The id lookup filters on it together with codesetGroup and codesetName. The version-one schema for the Codesets table defines the column as codesetRuw BOOLEAN. Every one of those statements therefore names a column that does not exist, and SQLite rejects them.

I could rename the column in the schema back to the old name instead. The schema is the definition the database is created and upgraded from, though, and the repository is the side that is out of step. So I align the queries with the table. I only change the column identifiers inside the SQL text. The bound parameter stays @codesetPellevik. Every Parameters.Add call in the file that binds the flag uses that name, and the parameter name is only a placeholder that never touches the schema. Renaming it would mean editing each binding as well, for no functional gain. Changing the SQL text alone keeps the bindings intact and keeps the edit small.

A few spots need care. The first UPDATE uses the same parameter twice, once to set the column and once in the WHERE clause. It must become codesetRuw in both places, or the statement still fails or matches the wrong rows. The second UPDATE keys only on id, so it needs the rename in SET alone. The flag select binds the value 1 as Int32 against a BOOLEAN column. That comparison stays as it is, because it already matched in the intended design.

While I am in the file, I drop the using of ZalnoRen.Extensions.Log. Logging here goes through log4net, so that import is probably unused, and I expect nothing else in the file to need it. I still have to confirm this by building. Beyond this file, I need to look at anything else that still spells the column codesetPellevik, such as the update helpers from V2 onward, other repositories, or import code, and bring it in line. I should also check whether any existing databases on devices were ever created with the old column name. If they were, they would need an upgrade step rather than just new query text.

A test should start from a database built with the version-one schema. It should insert a codeset with the flag set and one without. It should then check that the flagged-codeset select returns only the flagged one, and that the lookup by group, name and flag yields the stored id. After that it should update the flagged codeset and confirm the new values and the flag persist. For the UPDATE whose WHERE includes the flag, it should also verify that a codeset whose flag does not match the bound value is left unchanged.